The compatibility conversion for a structural curve member's LCS type still swaps Undefined for Rotated45. Those names no longer match the renamed curve LCS enum the rest of the code uses. When an import is downgraded, Standard should become VectorY, and every other value should pass through unchanged.

Right now `GetReturnValue` casts the incoming value to `ExcelCurveLCSType`. It returns Rotated45 when the value is Undefined and passes anything else through. `ImportDowngrade` delegates to it. Elsewhere the enum is now spoken of as VectorY, PointY, VectorZ, PointZ, Standard and FromUCS. The curve member validator defaults a missing LCS type to VectorY, and it turns FromUCS into VectorY for older files. So the Undefined/Rotated45 pair here is probably stale, and the old mapping no longer matches the rest of the model. The member this converter should replace is Standard, and the natural target is VectorY, the same default the validator uses.

I'll keep the single conditional instead of moving the substitution into a validator rule or a lookup table. That way the converter stays a plain value mapping with one special case, like its current shape. The comment just above still talks about Undefined and Rotated45, so it needs a look too. Tests should check that Standard maps to VectorY, and that VectorY, PointY and FromUCS come back unchanged.